A few names in the widgets code do not match what they hold. The head-to-head query string is named as if it were a season filter, though it filters by series. A parameter elsewhere is PascalCase. The meAhead branch goes through pointless temporary variables. This should be cleaned up for readability with no change in behaviour.

When the head-to-head record is fetched, the query suffix is built from _seriesId. It becomes "?seriesId=..." when the id is above zero and an empty string otherwise. The variable holding it is called seasonQuery, which misleads anyone reading the call to iracing/head-to-head. I'm renaming it to seriesQuery. In the branch where I am ahead, _myName and v.MyPosition are first copied into locals and then assigned to leftName and leftPos. I'll assign them directly, the same way the rival's fields already go to rightName and rightPos. The URL, the condition and which driver goes on the left all stay exactly as they are.

In StatsTab.Show, the parameter HasSeriesChallenges gets camel case. Show's body is empty, so nothing inside it refers to the old name. Positional callers are unaffected, but I still need to search for any named-argument callers. A test would only need to confirm that the request URL and the left/right ordering stay the same in both the meAhead and rival-ahead cases.